The test helpers are duplicated and tangled across test classes. A permission-granting helper and a single-value database query helper are copied into several classes, and some test classes reach into FormsTests to borrow them. Every test should use one shared copy so the classes stay independent.

Today FormsTests defines Friend Shared Grant(bSave, bDelete) and Scalar(szSQL). SettingsTests calls them as FormsTests.Grant and FormsTests.Scalar, and LoginAdTests calls FormsTests.Scalar. MainFormTests keeps its own private Scalar, and ReaderTests has a parameterless Grant that grants everything. ClsCommTests builds its own NewReader file even though the TestDb module already writes the same reader file through NewReaderFile. The shared module is where NewDb and NewReaderFile already live, so Grant and Scalar belong there as Public members. Callers can then write plain Grant(...) and Scalar(...) without qualifying them by a class.

I'll keep the two-argument Grant signature and have ReaderTests call Grant(True, True), which matches its old behaviour exactly. I'll drop the private copies so that the name lookup isn't ambiguous. ClsCommTests should call NewDb() before NewReaderFile, because NewReaderFile puts the file next to DB_FILE. The existing tests are the check here: they should pass unchanged, with the same queries and grants as before.